The voltage setter names its rounded value `nv`, and that name says nothing about what the value is. I want it renamed so the setter reads clearly on its own. The setter's behaviour must stay exactly as it is: rounding, the 0–25 range check, the change notification and the `Updated` callback.

The voltage setter rounds the incoming value to three decimals. It stores the result in a local called `nv`, checks that it differs from `_voltage` and lies within 0.0 to 25.0 inclusive, then calls `SetProperty` and raises `Updated(Index, nv)`. The comment above it already says that out-of-range values are ignored after rounding, for example that 25.0004 rounds to 25.0 and is accepted. The only problem is that `nv` does not explain itself. I'm renaming it to `rounded`, since that is exactly what it holds and it matches the comment's wording. This is part of a broader tidy-up in the same spirit, replacing names like `attri2` and `_dataModel` with descriptive ones.

Nothing else moves. The comparison, the bounds and the order of `SetProperty` and then `Updated` stay identical. Existing tests, if any, should still pass unchanged. A useful test would pin down that 25.0004 is accepted as 25.0 and that a value rounding above 25 leaves the old value in place.